When loading legacy XML files, angle and radius dimensions are silently dropped because they carry no point attributes, so drawings lose those dimensions after import. They should survive loading. The cleanup should still drop degenerate dimensions and any other node that lacks both points.

Right now ShouldNodeBeRemoved keeps a node only when it has both point attributes and the two points differ. In that case it returns point1.IsEqual(point2). In every other case it falls through to return true. That fallthrough catches text and comment nodes, but it also catches DimensionAngle and DimensionRadius. Those elements have no point attributes, so they are always discarded. A blanket "no points means junk" rule is wrong for them.

The smallest fix is to exempt those two element names in the fallthrough, so they are kept and everything else without both points is still removed. I could make the point check smarter, but these dimensions don't use points at all, so naming them explicitly is clearer. The equal-points branch stays as it is. If some other dimension type also lacks points, it would still be dropped, and that probably needs a look.

The name comparison is exact and case-sensitive. Text and comment nodes have names like "#text" and "#comment", so they are still removed. I'll update the summary comment to match. Tests should check four things: angle and radius nodes without points are kept; a generic node missing a point is removed; text and comment nodes are removed; and nodes with equal points are removed.